The test methods in ExtrasTests carry prefixes such as Job31_, Job32_, Job34_, Job35_, Job36_ and Job37_ in front of otherwise descriptive names. These numbers only mean something to whoever handed out the work. To everyone else they say nothing about the behaviour under test, clutter test runner output, and go stale once that bookkeeping is gone. One comment even points to another test as "Job32", which a reader can't resolve without knowing the numbering. The tests should be named only for what they check, and cross-references between tests should use those names.

Every test in ExtrasTests is an xUnit [Fact] whose name is a job number followed by a sentence-like description. Examples are Job31_CreditsFromStartMenuRunAndReturnToTitle and Job35_AnalyticsReportsLevelStartDeathCoverAndCheckpoint. The description already says everything a reader or a failing test report needs. The numeric prefix adds nothing about behaviour. It also groups tests oddly: two methods share Job34_ and two share Job36_ even though they test different things, and the Job35_ tests cover both a logged-in server and a missing server.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I don't want to reword the descriptions. They were written to state the scenario and its expected outcome, and rewording them would turn a mechanical rename into a review of every test. I also considered replacing the numbers with xUnit traits or a nested class per feature. That would bring back the same grouping in a different form, and nothing in the file uses those numbers for filtering.

Because the stripped names must stay distinct, I need to check that none of them collide. The two former Job36_ methods become DevLevelListFromMainsEntryStartsTheChosenLevel and DevListWarlordsEntryLoadsArea5AndTheRidersDeathEndsIt. The two Job34_ methods become AreaLeaderboardGetsTheScoreAndCompletionAchievementWaitsFor100Percent and FinishingALevelWithoutAPickedWeaponUnlocksItsAchievementAndReportsTheLevel. All of these are still unique within the class, so nothing clashes.

The comment above the leaderboard test says the completion achievement is reached "as in Job32" through GameData's level-result and save methods. That reference breaks once the prefix goes. I'll point it at CheatMenuOpensOnMapPauseOnlyAt100PercentAndTogglesCheats instead. The full name is long, so the comment has to wrap onto another line. That's acceptable because the reader can then search for the exact method name. Other comments in the file describe scenarios without citing job numbers, so they can stay as they are.

Outside this class, anything that selects tests by name will probably be affected. Possibilities are a CI filter, a script, a doc, or another test file that mentions "Job3x". I'll search the project for the prefixes and for "Job" in comments and update whatever turns up. The test bodies don't change at all. They keep the same GameRun setup, ToComputerMap calls, AnalyticsServer usage and CaptureLog handling.

There's no new behaviour here, so no new test is needed. The check is that the suite builds and that the same number of facts run and pass under the new names. A test quietly disappearing would mean a rename went wrong or a name collided. It's also worth confirming that no "Job" identifier or comment reference remains in the test sources afterwards.